Opening the world boss window while the activity is running, but before any boss phase has reached its fight, should leave the player's keys locked. Today the keys end up unlocked, so the player can act before the fight begins. The integration test should cover this case.

When the window opens, it sets the activity state from m_activityInfo. It then calls updateActivityState(true), and only after that does it call enableKeyControl and switchAI(false). The comment there says updateActivityState may lock the keys again depending on state. Because of the order, any lock applied during that first update is cancelled by the enableKeyControl that follows. In a running activity with no phase at its fight yet, the player therefore gets control too early. The fix is to move updateActivityState(true) so it runs after enableKeyControl and switchAI(false), which makes the state logic decide last. I keep the enable call rather than making it conditional, so states that do not lock still leave the player free.

In the test, after the boss copy enter noti for scene 2022 and once the mediator is visible, I assert that isEnableKeyControl() is false. This fixes the intended outcome in place. The Finish and PreStart paths probably also depend on this order, so they are worth checking.